Experiment files in the input folder whose extension is upper-case or mixed-case, such as ".DAT" or ".Txt", are silently skipped. These files should be collected and analysed just like ".dat" and ".txt" files, so that no data file is left out because of how its extension is written.

Today the loop in Quatevia.FicsDatExp lists every file in repFics with the "*.*" pattern. It keeps a file only when Path.GetExtension matches ".dat" or ".txt" with plain ==. GetExtension returns the dot together with the original case, so "e.DAT" yields ".DAT" and is dropped before it ever reaches fichiersIn. The existing comment even states this limitation. I could lower-case the extension before comparing, but using Equals with StringComparison.OrdinalIgnoreCase inside the existing Any keeps the list of accepted extensions as it is. It also avoids any culture-dependent casing. Files with no extension still get an empty string and fail the match, so they stay excluded.

I also need to rewrite the comment so it describes the new behaviour. The test should add an upper-case "e.DAT" file to the data folder and check that it is picked up. Its content is an unknown header, so it should be rejected as "entete" like "d.txt". That proves the file is actually analysed and not ignored.